The ip-to-camera index keeps stale entries. When a camera's address changes or a camera is removed, its old ip address still resolves to it. Lookups by ip should reflect only the cameras currently stored, with their current addresses.

Right now ReindexIpAddresses walks _cameraStorage under _globalLock and writes entries into _ipToPlaceMap. It never clears the map first, so an address a camera used to have keeps pointing at it. The existing comment in the update path admits that old ip entries are never removed. The removal path deletes the camera from _cameraStorage but does not reindex at all. Its addresses therefore keep mapping to a camera that no longer exists.

The simplest fix is to clear _ipToPlaceMap at the start of ReindexIpAddresses and rebuild it from storage. I'd rather do that than diff old and new addresses per camera. The rebuild already iterates everything, and a full rebuild also keeps the "last enumerated wins" rule for shared ips consistent, because a surviving camera that shares an address gets its entry back. I also call ReindexIpAddresses after _cameraStorage.Remove and update the stale comment.

Tests should pin down three cases. An old ip no longer resolves after an address change. A removed camera's ip no longer resolves. When two cameras share an ip and one is removed, the ip still resolves to the other.